Plain check button elements currently draw the system check box glyph next to their content, so every toggle-style element built on them gets one unless it opts out. Nothing in our UI wants that glyph: the ribbon's toggle buttons, backstage tabs and colour swatches show their checked state through their styles, and each has to suppress the glyph on its own. The base check button should show no glyph by default, while a subclass that supplies a glyph image still gets it shown.

Right now the virtual GetCheckboxImage(CheckBoxState) on CheckButtonElement asks CheckBoxRenderer for the glyph size against a screen Graphics, allocates a new Bitmap and draws the system check box into it on every call. Elements that don't want a glyph have to override it to return null. A class further down this file does exactly that, with a comment saying its checked button is told by its style, and the toggle-style elements probably do the same kind of thing. The default is the opposite of what every user of the class wants, and it also costs a screen Graphics and a fresh bitmap per state query for a glyph nobody keeps.

I'll make the base GetCheckboxImage(CheckBoxState) return null and drop the now-redundant null override at the bottom of the file. I'm not inventing a flag to switch the glyph on or off. The existing hook already does the job: the parameterless GetCheckboxImage() still forwards to the state overload, and the CheckboxImageElement child is hidden whenever that yields null. A subclass that really wants a glyph overrides either method and gets one. GetCheckBoxState stays, since an override may still want the hot, pressed and enabled state. The class summary needs rewording so it no longer promises a system glyph.

The test has to flip accordingly. After Layout, a bare CheckButtonElement must have CheckboxImageElement.Visible false. The old test's null-returning toggle subclass no longer proves anything. So I'll replace it with a subclass whose GetCheckboxImage() returns a real bitmap and assert that its glyph child is visible. That pins the visibility logic down from both sides.